Parameter files with more than one section do not load properly into the sections dialog. The second page does not show its own values, such as BURNOUT. Edits made there cannot be saved. When the dialog is reopened on saved sections, a path, input or output that one section already uses is not locked in the other sections, so it can be assigned twice. Opening a second parameter file should also leave the first file untouched and ask nothing. Every page should show its values, shared unit values should still load and save, and assignments should stay exclusive across sections.

When frmSectionsConfig fills its pages, it loops over the sections with vllCntrl. For each one it writes the text boxes and ticks the boxes for inputs, analog and digital outputs and paths. For WRITETRENDS it writes txtWRITETRENDS(vllCntrl) on every pass. Probably only page 1 has a WRITETRENDS box in the array, so the write fails as soon as the loop reaches section 1. That stops the second page from being filled, and after it nothing on that page can be saved. WRITETRENDS is one value for the whole unit and lives in section 0, so I only write it when vllCntrl is 0, and then to txtWRITETRENDS(0). I would rather do that than add a box per page, because the value does not belong to a section.

The check boxes are ticked with .Checked = True. Judging by the locking behaviour, the code that disables the same box in the other sections probably runs off the check-state change. Setting Checked does not seem to reach it on this runtime, so it does not fire on load. I still need to confirm which event the handlers listen to. Setting CheckState = CheckState.Checked directly puts the load on the same path a user's click takes. The reopened dialog then disables the box in the other sections, the same as when the box was ticked by hand. I make the same change in all four places: inputs, analog outputs, digital outputs and paths. Each keeps its 1-based number minus one as the box index and keeps the existing guard that the row is in use and its number is above 0.

An existing test checks that a path used elsewhere is not Visible. With this behaviour the box should stay visible but disabled, so that assertion becomes Enabled. AnswerMsgBox in the sections tests has to become Friend so the param-file tests can use it. In frmSystemConfig, the defaults are loaded before a file has been chosen. I move that reset and the unit-name refresh to after a file has actually been chosen. I also clear vrmChanged once the file is loaded, so opening a second file does not prompt, and does not write anything into the first one.

There are edge cases to keep in mind. A number of 0 or a row not in use still only decrements the count. A single-section file still gets WRITETRENDS, because section 0 is always filled.

Tests should cover several things. A two-section file should show BURNOUT 7 on page 2 and WRITETRENDS 3. An edit to page 2 should be saved under SECTION_02, and WRITETRENDS should be kept. A path ticked in one section should be disabled in the other after the dialog is disposed and reopened. Opening a second file should raise no message box, leave the first file byte-identical and show the new unit name.